The Hint multiple-choice control in J5.Views.CustomControls misbehaves. The page's DoneCorrectCommand and DoneWrongCommand bindings do not seem to reach the control, so the page may not be notified of the result. After the correct answer is chosen, the buttons can still be tapped and trigger the logic again. When the control lays itself out again, its answered state carries over from the previous round. Each round should start fresh, and a round should end once it is answered correctly.

Right now DoneCorrectCommand and DoneWrongCommand are declared with BindingMode.OneWayToSource. That means values flow from the control back to the view model, so a command the view model exposes is probably never pushed into the control. The control is a consumer of these commands, so OneWay is the right default. TwoWay is unnecessary because the control never assigns them. I still need to check how the pages bind these properties, in case one of them sets an explicit mode.

ButtonPressed has no guard. When CorrectAnswer matches, it greys out the other buttons with GreyOutButton, but nothing stops a second tap on the correct button, or a tap on a button that has been disabled, from running the branch again. I'll add an Answered flag next to AnsweredIncorrectly. ButtonPressed returns early when Answered is set or the pressed button is not enabled, and the correct-answer branch sets Answered. Checking IsEnabled also covers buttons that were greyed out. I'm keeping a separate flag rather than relying on IsEnabled alone, because the pressed correct button is not greyed out.

The layout routine already clears AbsoluteLayoutView.Children. I'll reset AnsweredIncorrectly and Answered there as well, so a new layout pass, such as a size change or a new question, starts clean. Tests should pin down four things. The correct-answer handling runs only once despite repeated taps. A disabled button has no effect. After a relayout a wrong answer is treated as the first wrong attempt again. A bound view-model command should be reachable through the control's property.